Callers across the client station refer to many date-formatting options that the date-format enum does not define. Today it has only a none value and a UTC option, so that code does not build. Every option the callers use should exist under the name they use, and each independent option should combine cleanly with the others.

Today the enum holds UTCTimeZone at 0x01, plus a None value that the other members can alias. Callers use many more names: relative and absolute time, date-only variants, time-zone handling, month and year display, and more. Some of those names are clearly the same thing in another spelling. Utc and UtcTimeZone mean UTCTimeZone, and Default means None. Giving them their own bits would make two options that look alike behave differently, so I make them aliases of the existing values. Every other option gets its own power of two, from 0x2 up to 0x1000000. That keeps them separate when combined with bitwise OR, which is probably how the formatter tests them. The same pattern is needed in the sibling enums that callers also outgrew.

The aliases carry a cost. A switch cannot list both UTCTimeZone and Utc, and ToString on such a value may return either name. Any code that maps names to values by text still needs a look. The highest bit still fits in an int. A test should check that every non-alias member is a distinct single bit, that no two of them overlap, and that each alias equals its target. It should also check that the callers compile against these names.